Several MonoBehaviour scripts use local names that say nothing about what they hold: Uil, myObeject (misspelled), Record_1, temp, hpob, ram, ASMR, s, c, a. Whoever reads these scripts has to trace each variable to work out its meaning. Rename these locals and fields to descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

In MoppetView, the duplicate-removal block looks up "UIwawaList" into a local called Uil. It then compares child names pairwise and destroys later duplicates. The instantiation loop, which runs for i from 0 to 7, stores each clone in myObeject, and that name is both vague and misspelled. The object is the button that carries MoppetoneBtn and is parented under content. So I am naming the first uiWawaList and the second btnObject.

The other scripts get the same treatment. Record_1 becomes recordItem, temp becomes clawEffect, hpob becomes hpPanel, and both ram and ASMR become randomVoice, since each picks a voice clip. In imga, s becomes price, c becomes digits and a becomes digit.

This is a pure rename. Nothing about control flow, bounds or timing changes. The nested loop still calls GetChild on the live childCount while it destroys children. Destroy is deferred to the end of the frame, so the counts stay stable during the loop, and I leave that alone.

Most of these names are method-scoped locals, so every use sits inside one method and must be renamed consistently there. hpob and s are private fields. It is still worth searching for any other reference to them, or to a same-named serialized field, before renaming.

A compile check plus a quick play-through is enough to confirm this. It should cover the claw machine list, the record list, the claw effect, the HP panel, the random voices, and the digit display in imga.